When an undo or redo restores a presentation's arrangement, every group and every cue is wiped and added back, even those that did not change. Lists and slide views bound to these collections rebuild from scratch, so they flicker and can lose their place. A restore should change only what actually differs, so the views move in step with the data.

Right now `Restore` clears `ArrangementGroups`, then for each snapshot entry clears the group's `Cues`, re-attaches each cue through `Attach` (which also appends it to the group) and adds the group back. Every restore therefore sends a reset followed by a full run of adds on each collection. Anything bound to these collections sees the whole structure torn down, even when an undo only moved one cue. The fix is to reconcile each `ObservableCollection` against its target list. First remove the items that are not in the target. Then walk the target by index and `Insert` missing items or `Move` misplaced ones. After the removals, the prefix up to index i already matches the target, so any existing item is found at or after i and the insert index never goes past the count. Items that are already in place raise no events. This relies on `Contains`/`IndexOf` equality and assumes a group or cue does not appear twice in one list.

Because adding to the group is now the reconciler's job, `Attach` loses its group parameter and only wires `UndoStack`, `ParentPresentation` and the custom elements. Every snapshot cue is still attached before its group's cues are synced. `DefaultArrangement.Rebuild` still runs at the end. A test should check that after a restore both levels match the snapshot in order. It should also check that `CollectionChanged` raises only Add, Remove or Move events, never Reset, and none at all for an unchanged snapshot.